Confirming billing plans marks the selected rows as confirmed even when the confirm command fails, for example when a business rule rejects it because a plan is locked. The grid then shows plans as confirmed that are not. Rows should change only when confirmation actually succeeds.

Today ConfirmBillingPlans asks the user to confirm, dispatches ConfirmBillingPlansCommand, ignores what Dispatch returns, and calls RefreshConfirmedChangeRecords(isConfirmed: true) regardless. When the handler raises a business error, something probably turns it into a message, so no exception reaches the view model. The refresh still runs, and PlanDetails shows IsConfirmed as true for plans the backend rejected. The existing comment even admits the result goes unchecked.

The fix is to keep the Envelope from Dispatch and refresh only when result.IsValid. The unlock path is said to already gate on the result, so doing the same here keeps the two consistent. I'd rather not reload every plan from the backend, because the local refresh is already how the view updates. A test should register a handler for ConfirmBillingPlansCommand that throws a BusinessException, wrapped in the exception-to-message decorator. It then calls ConfirmBillingPlans and asserts that PlanDetails[0].IsConfirmed stays false.